When the app creates its default screen settings, the first holiday entry's date, name, description and picture, and the second entry's description and picture, are typed in right there, even though the second entry's date already comes from the shared defaults. All default values should come from that one shared place so they cannot drift apart.

Right now the first JsonHols entry gets When from DateTime.Now.ToString(), which the comment notes uses the current culture's format that Convert.ToDateTime reads back. Its name and description are literal strings, and its picture path is built from the executing assembly's directory plus "\\First-Hols.bmp". The second entry already takes When from Defaults.DateTime2, but its description is a literal and its picture is built the same way with "\\Dad.BMP". So the defaults live partly in Defaults and partly inline. Any other code that needs these values, such as a reset, probably has to repeat the literals.

I'll have both entries read from Defaults instead: DateTime1, Name, Description1 and Picture1 for the first, Description2 and Picture2 for the second. I'll leave the second entry's Name literal alone. I still need to check that these members exist and hold the same values. DateTime1 must keep the culture-formatted "now" string, and the picture paths must still point beside the executable. A test should pin down that a freshly built settings object has these exact values.